The constants and locals used to read a SharePoint list view's XML are misnamed. The XML comments call "View" and "ViewFields" attributes, when they are elements. The local variables are plural, though each holds a single XElement. Anyone reading the column-ordering code is misled about the XML shape. The names and comments should describe the XML as it is, with no change in behaviour.

The class keeps two private constants, ViewAttributeTag and ViewFieldsAttributeTag, whose Italian doc comments call them names of attributes. The code uses them as element names, though. It calls resultFieldsXml.Element with XName.Get in the SharePoint namespace to get the View element. It then gets ViewFields inside that, and takes the FieldRef descendants to set the column display order. The results land in viewElements and viewFieldsElements, plural names for single XElement values. Only viewFieldElements, from Descendants, is really a collection. This mismatch makes the parsing harder to follow and invites mistakes, such as someone reaching for Attribute() later.

I will rename the constants to ViewElementTag and ViewFieldsElementTag and fix their comments to say "elemento". The two locals become viewElement and viewFieldsElement. viewFieldElements keeps its name because it is a real sequence. The string values "View" and "ViewFields" stay the same, so the XML lookups behave exactly as before. I am doing the same kind of naming cleanup in another service, where webConfigurations becomes rootWebConfig. Since the constants are private, I only need to update the uses in this file, and a quick search will confirm there are no others. No new test is strictly needed. Any existing test of view-field ordering should still pass unchanged.